The VAT Return Report (FTA) is checked by two tests that disagree. One in Issue50Tests pins the mended totals, where each sale is counted once. The other, TheVatReturnTotalsTheSalesAndPurchasesOfThePeriod in the gap tests, still expects the old double-counted figures and never looks at the total-sales or total-purchase rows. The suite should hold a single check of the VAT return, in the gap tests where the report's other checks live, and it should pin the corrected totals. Issue50Tests' header should still say where the VAT return's check now lives.

Issue50Tests has TheVatReturnCountsEachSaleOnceInItsTotals. It saves, on one day, a 5% sale of 10 at 10, a zero-rated sale of 2 at 10, a 5% sales return of 1 at 10, and a 5% purchase of 4 at 8. It then opens VATReturnForm, sets both date pickers to that day, clicks btnShow, and reads rows 1, 2, 5, 6, 8, 11, 13 and 14 as amount|VAT. It expects "0|4.5", "90|0", "20|0", "110|4.5", "0|1.6", "32|0", "32|1.6" and "0|2.9". The older test in InventoryReportGapTestsA reads only rows 1, 2, 5, 8, 11 and 14. It expects row 1 to be "90|4.5" and row 8 to be "32|1.6", which is the shape in which a sale lands on a second row as well as its own. Against the mended report, those expectations probably no longer hold.

I would rather keep the one check than have two. The gap test already drives the same report over a day of its own, probably with the same four vouchers, since its remaining expectations match. So I widen it to read all eight rows and assert the corrected figures. That includes the totals: 110 sales and 4.5 VAT on row 6, 32 purchases and 1.6 VAT on row 13. I also rewrite its comment to say that each row holds its own category, so a sale is counted once. Then I delete the Issue50Tests copy rather than keep two tests with identical expectations that would drift apart the next time the layout moves.

The edge cases worth pinning are already in the data. The sales return lowers the 5% sales from 100 to 90 and the VAT to 4.5. The zero-rated sale adds 20 to total sales but no VAT. Row 14 carries the net VAT due of 2.9, which is 4.5 less 1.6. Issue50Tests' header comment still lists the VAT return's double count as one of its slips, so I change it to say that check now belongs to InventoryReportGapTestsA. The using static of InventoryReportTests and the other Issue50 tests stay as they are.